Starting a PvP fight from a battle node loads the level, but it brings up the normal campaign gameplay screen instead of the PvP fight's own screen, with its HUD and a health bar per fighter. A PvP fight should open on its PvP screen so the match can be played and reported.

In LevelLoader, after clearing SettingUpLevel, the code always pushes GameplayScreenContext and then initializes the SceneController. That screen is built for a campaign mission. A PvP fight now has its own screen context, PvPGameplayScreenContext, which carries a PlayerHUD and two health bars. Nothing selects it, so a fight started from PvPOpponentSelectionItem ends up on the wrong screen. The loader is the single place where the gameplay screen gets chosen, so I branch there on GameModeManager.ContainGameModeTag("pvp"). This is the same check the player-death callback uses to report the match, which keeps the whole PvP flow keyed on one tag and not on a second flag.

The order stays as it is. The screen is still pushed after SettingUpLevel is cleared and before SceneController.Initialize and FinalizeLoad, so the PvP screen sees the same level state the normal one does. A test should start a fight, wait for pvp_gameplay_screen to finish transitioning, kill one fighter, and check that PvPPostGameResultsScreen comes up. That result depends on the PvP context being the screen the loader pushed.